In demo mode, the final expense quote page shows a screenshot whose address is fixed to an external asset host. The quote frame's address can already be moved through configuration, but the demo picture cannot. It should be possible to point the picture elsewhere, for example at this site's own server, so tests and self-hosted setups do not depend on that outside host. When nothing is configured, the current picture should still be used.

When `ClientConfiguration.IsDemo()` is true, `FexQuote` writes raw markup with a hard-coded `img` src for the demo screenshot and returns early. `Configuration` is already injected so `FexQuotesUrl` can redirect the quote frame. The screenshot, though, always points at the external asset, so a test or local setup has no way to serve it itself. I'll read a new `FexQuotesDemoImageUrl` setting from that same `IConfiguration` and fall back with `??` to the existing address. This matches how `FexQuotesUrl` is handled and leaves behaviour unchanged when the key is absent. I'll also widen the comment above `Configuration` so it names both settings.

The value is concatenated straight into markup, so it has to be a plain URL with no quotes in it. That is fine for a value coming from configuration. The test host probably has to set the key to an address on its own server. A test should check that in demo mode `#fex-quote-screenshot` carries the configured src, and that the old default appears when the key is unset.